The command loop in Program keeps the split input tokens in a variable named `w`. The name says nothing about what it holds, which makes the loop harder to read and extend. It should get a descriptive name, and the loop should behave exactly as it does now.

The loop reads lines from Console.ReadLine until EngineHost.QuitRequested is set, app is null, or input ends. It splits each line on spaces with RemoveEmptyEntries into the array `w`. The first token becomes `cmd`: "tap" parses the next two tokens as invariant-culture floats into a Vector2 and steps twice, "back" has its own branch, "wait" steps by the parsed count, and anything else steps once. The only problem is readability. `w` is an opaque name, and it appears in several index expressions, so a reader has to look back to the split each time.

I'm renaming it to `words` everywhere it is used: its declaration, the `cmd` assignment, both float parses in the tap branch, and the int parse for wait. I'm leaving the parsing, the culture handling and the missing bounds checks on `words[1]` and `words[2]` alone, so no behavior changes. The variable is local to the loop body, so nothing else has to change. A compile plus a replay of a tap, back and wait sequence should give the same stepping as before.